When the pet is changed while it is idling or sleeping on its own, the new pet never moves on to its next behaviour and just stays put. After a pet change, the pet should carry on its normal behaviour cycle instead of freezing.

Today, when `_isChangingPet` is set, `init()` skips the state reset and only re-enables the agent. But `changePet` stops the timer of the current behaviour. Nothing restarts it, so an Idle or Sleep behaviour that relies on that timer never ends, and the pet stays in it. The simplest fix is in the `init()` branch where the reset is skipped. There I call `changePetBehaviours(currentPetBehaviour)` to restart the current behaviour and its timer. Going back to Walk would throw away the behaviour the pet was in. I also clear `_isChangingPet` at the end of `init()`, so the skip applies only to the one init that finishes the change. Any other place that resets this flag still needs a look, so the two don't clash.

While I'm here, the comment next to the shop `playAnimation` call is misleading. Shop clips are flagged needCompleteAnimation, so happy0 from `toHappyMode` waits in the queue rather than playing over the shop clip. I'll correct the comment only. A test should put the pet into Idle or Sleep, change the pet, and check that `currentPetBehaviour` moves to something else within a bounded run.